The bag that collects each responding host's IP, MAC and hostname is named IpAddr. That reads like a single address, and it sits near the per-host ipAddr variable, so the two are easy to confuse when reading or editing the scan loop and the later grouping by MAC prefix. The collection should carry a name that says it holds the scan results. Behaviour and output must stay exactly the same.

The scan declares a ConcurrentBag<IPScans> called IpAddr. Each successful ping adds an IPScans record to it, built from the local ipAddr, macAddr and hostName. Afterwards GroupMac groups that bag by the first eight characters of the dashed MAC string, which matches the MacOUI key format. The only problem is naming. IpAddr differs from the local ipAddr only by case, and it suggests one address rather than a set of result records. That makes the Add call and the GroupBy line harder to read than they should be. I'll rename the bag to ScanResults, which fits its element type and what it is used for. I'll leave ipAddr alone, because it really is a single address and the record field is also called ipAddress.

The rename must cover every use: the declaration, the Add inside the concurrent loop, and the GroupBy source. C# is case-sensitive, so I need to make sure I don't accidentally change ipAddr. I should also search the rest of the method for any later use of IpAddr, such as code that iterates GroupMac or counts results, because any leftover reference would fail to compile. The type, the concurrency and the grouping key don't change, so there is nothing new to test. A build plus one scan showing the same console lines and grouping is enough.